The ghost wood monster script no longer builds against the current shared monster AI and save-state code. It still checks the old move-type value and overrides SetSaveState and RestoreState with the old state-object types. It should compile again and keep its kiting and escape behaviour, and its saved state should still round-trip.

Right now `move` only runs its own logic in the Normal and Escape states when `m_moveType` equals `MonsterAI.MonsterMoveType.Normal`. In Normal it rests beyond 3 units of horizontal distance and backs away when closer. In Escape it calls `beginMoveAwayTargetXAwayYNear(2f)`. The save overrides take `DrareRix.LudeoStateObject` and `LudeoStateObjectRestore`. The other monster scripts in this set now compare against `MonsterMoveType.None` and use the `TorritroStateObject` types, so the self-driven value is probably `None` now. I'll follow that here instead of adding an alias enum value or shim types. Aliases would split the codebase across two names for one meaning.

The save keys `m_state` and `m_state_timer` stay the same, so saved data keeps its layout. I still need to check that the `TryGetAttribute` calls in `RestoreState` match the new restore type's signature, since the berserker script had to move from `ref` to `out`. A test should show that a ghost wood with the self-driven move type still kites and flees, and that `m_state` and `m_state_timer` survive a save and restore.